On the documents page, opening search before the initial document load has finished can crash the page, because the search list is built from a document list that has not been set yet. Search should open without error and show an empty list until documents arrive.

When search mode is switched on, the setter builds FilteredDocumentiList by copying AllDocumentiList into a new ObservableCollection. AllDocumentiList is an auto-property with no initializer, so it stays null until the initial load assigns it. If the user taps the search toolbar button before that happens, the ObservableCollection constructor gets null and throws. The existing comment even states the assumption that the initial load has already run, which nothing enforces.

I could add a null check at this spot, but initializing the property to an empty list at its declaration removes the initial null state, although the public setter can still assign null. That covers every reader of AllDocumentiList, not only this setter. I'll reword the comment to say the list stays empty until loaded. Other places that read the list, or that might test it for null, probably need a look, since they'll now see an empty list instead. A test should enable search on a freshly constructed page and check that it doesn't throw and that FilteredDocumentiList is empty.